On the voting cards, a dead player whose role has been revealed loses their role colours. Their text and background come out with the default zero colour instead of the Goose, Assassin, Detective or Unmarked chart colour. A revealed role should look the same on the card whether the player is alive or dead. Separately, the disconnect icon on a vote card is switched off at a point where it should be visible, so players cannot see that someone has dropped. Both problems make the voting screen misleading during a match.

The role colour table is rebuilt on every call from the chart colours that LocalStatsManager provides. This overwrites whatever was serialized for the four roles. Each PlayerRoleTextDisplay entry sets only textColor and backgroundColor. textDeadColor and backgroundDeadColor are left at their defaults. The existing comment says so directly: GetTextColor and GetBackgroundColor return the dead variants for a dead player, so a revealed dead Goose, Assassin, Detective or unmarked player gets the zero colour. That means a transparent black background, and the card effectively goes blank.

I could stop rebuilding the table, or change GetTextColor and GetBackgroundColor to fall back to the alive colour when the dead one is unset. Both options reach further than needed. The rebuild is deliberate, because it keeps the cards in sync with the chart colours. A fallback inside the getters would also change behaviour for any other display that relies on the dead variants being distinct. The smaller fix is to fill in the dead colours in the same initializers: black text, and the same FindColourForChart value as the alive background. I will update the comment to match, since it currently describes the bug as the intended design. The redundant `new PlayerRoleTextDisplay()` assignment for RoleType.None, which is immediately overwritten, does no harm, so I will leave it alone.

The second problem sits further down the same file. After an early `return`, the code calls SetActive(false) on disconnectIcon. That line is reached on the path that should show the icon, which is probably the case where the player's controller is gone. The following comment talks about clearing the speaking indicator only while the player still has a live connection, and that fits this reading. The fix is to activate the icon there, keeping the null check. I still need to check the branch before the early return to confirm that the connected path hides the icon somewhere else. Otherwise a player who reconnects could keep a stale icon.

For tests, I want to check that after the table is rebuilt, GetTextColor and GetBackgroundColor return the role's chart colour and black text for a dead player, for each of the four roles, and that these match the alive results. I also want to check that the disconnect icon ends up active when a card is refreshed for a player who has dropped, and inactive again after they reconnect.